In the home screen's five-way (directional) focus navigation, the clear history button has the same focus number as the first device button, or as the left unplayed arrow when there are no devices. Focus movement among these is then ambiguous or skips a control. Each control should get its own distinct position in the focus order.

The focus list gets entries with increasing curIndex values: the history buttons first, incrementing as they go. The entry for ClearHistoryButton is then added with curIndex, but curIndex is not advanced after it, and the existing comment states this. So the first entry added in the loop over DeviceNamePanel.Children reuses the same number. With no device children, the unplayed left arrow reuses it instead. Two elements with one index make up/down/left/right moves land unpredictably.

My fix is to increment curIndex right after adding the clear history entry, matching how the history buttons already advance it, and to update the comment. That shifts every later element by one, so any code that hardcodes later focus numbers or compares against a count probably needs a look. A test should check that all focus indices in fiveWayFocusList are unique, both with and without device buttons.